The binary thinning operation deletes border pixels using only one fixed deletion condition on every pass. The skeleton comes out skewed and biased toward one side instead of centred. It should follow the two-subiteration Zhang-Suen scheme, so the resulting skeletons are symmetric and usable.

The loop scans the interior pixels and marks a pixel for deletion when bp is between 2 and 6, Sp is 1, and (!p8 || !p6 || !p4) && (!p6 || !p4 || !p2) holds. It then clears the queued pixels and sets thin to true if anything was removed. That condition is only the first Zhang-Suen subiteration. It erodes from one pair of sides, so the second subiteration is missing and the thinning is lopsided.

I'll wrap the scan-and-delete block in an iter loop that runs for 0 and 1. Iteration 0 keeps the current test. Iteration 1 uses the complementary test, (!p8 || !p6 || !p2) && (!p8 || !p4 || !p2). Each subiteration still flushes its own queue, so deletions from the first are applied before the second scans. thin is reset once, before both subiterations, and the outer loop stops only when neither subiteration deleted anything. Nothing else needs changing. A test should thin a solid rectangle or a thick line and check that the skeleton is one pixel wide, centred, and unchanged by a further run.